Components are fetched across the project by passing the type name as a string to GetComponent and then casting the result with `as`. A misspelled or renamed type only shows up at runtime as a null. Lookups should be typed so the compiler checks them, and the style should be the same everywhere.

In the intro panel's Awake, `_gameLogic` and `_imgVignette` are fetched with GetComponent("GameLogic") and GetComponent("UISprite"), and the result is cast with `as`. If the string drifts from the class name, or the class is renamed, this still compiles. The field just ends up null, and here `_imgVignette` is used on the next line to set its scale. The generic GetComponent<T>() ties the lookup to the type itself, so renames carry through and typos fail at compile time. It also drops the redundant cast. Other scripts, such as the pause panel, PickupItem and the HUD's `_lblReviveCost`, already use the generic form, so switching the rest makes the code consistent.

Behaviour should not change. The same GameObject.Find paths are used and the same component types are resolved. The same edit belongs in the game-over, HUD, pause and Player scripts, the controllers, UIController, WidthRangeChange and the IAB listener. A quick check is that each panel's Awake still resolves non-null references, and that the existing Util.Assert calls keep passing in the scenes.